The quick diagnostics flow in MainWindow is hard to read. Several local variables have cryptic or misleading names, such as quick14, recBuild, stressTxt and hasSmartCritical. A "Try" helper never actually tries anything, and a few expressions are needlessly roundabout. Clean these up so the code says what it does. Diagnostics results and user-visible output must not change.

In the quick-analysis path, the supplemental data is stored in `quick14` and the smart recommendations in `recBuild`. `stressTxt` is an always-empty string, yet it is passed to `BuildDiagnosticsCompositeResult` in the slot for the technical report path. I'll rename these to `supplemental`, `recommendations` and `technicalReportPath` so each name matches the parameter it feeds. Inside the composite builder, `hasSmartCritical` really just means "any smart recommendation exists" (`All.Count > 0`), so it becomes `hasSmartRecommendations`. `TryReadUtf8Text` simply forwards to `ReportTextEncoding.ReadText` and has no try semantics, so I'll rename it to `ReadUtf8Text`. Both of its call sites need updating, including the one in the other code path that uses `ConfigureAwait(true)`. I'm choosing renames over restructuring to keep the risk near zero.

A few expressions simplify without changing behaviour. `criticalLines.Count <= 0 ? 0 : criticalLines.Count` is just `criticalLines.Count`, because a count is never negative. The `? false : true` ternary becomes a negation. The `stressConclusion` temporary can be inlined. The supplemental gatherer creates a 15-second `CancellationTokenSource` it never uses, so it can return a new `QuickDiagnosticsSupplementalData` directly. `s` in the storage verdict switch becomes `driveSummary`. Tests should confirm the composite result, remark flags and recommendation text stay identical for the same inputs, including the zero-critical-lines case.